Several places in the rate loading and display code go wrong when the rate list is empty or spans more than one month. Reading IsPackage or RateNameID on a loaded but empty list throws instead of returning the "nothing loaded" values of false and -1. Each row's entry is tagged with the month and year of the first row read, even when later rows belong to another month. Rebuilt entries are appended instead of replacing the entry at their own position. And a day-by-day rate display shows blank days when no rates were loaded beforehand, instead of loading them.

The getters for IsPackage and RateNameID only check that mRateVals is not null before reading mRateVals[0], so an empty list throws. Their comments already promise false and -1 when nothing is loaded, and an empty list is nothing loaded, so I'll add a Count > 0 check to both. In the row-reading loop, zMonth and zYear are only set when one of them is still 0, so only the first row sets them. If the rows cover more than one month, every later entry keeps the first row's month and year. I'll compare each row's values from columns 4 and 5 with the current zMonth and zYear and update them whenever they differ, so each entry gets its own month and year.

Where zRate is built, the code calls mRateVals.Add. Since there is a zIndex in scope, the list is probably already sized per day and this code rebuilds the slot at that index. Add leaves the old slot as it is and puts a duplicate at the end, which throws off the day-to-index mapping the display relies on. Assigning mRateVals[zIndex] keeps each entry at its own position. It is worth checking how the list is sized before this point so that zIndex is always in range.

In the display walk, a zRates whose mRateVals is null is treated the same as a null zRates: an empty RateDisplayDetails is added and the day is skipped, so nothing ever triggers a load. I'll keep the skip only for a null zRates and let a null mRateVals fall into the existing reload branch, next to the month-change check. That way the first day loads the month just as a month change does. Tests should cover: the getters on an empty list return false and -1; rows from two months each keep their own month and year; a rebuilt entry replaces the entry at its index and does not lengthen the list; and a date range that starts with nothing loaded shows real rates from day one.